The welcome character's weighted random voice selection has two problems. When the random draw equals a voice's weight exactly, the code skips that voice and picks the next one, so the weights are not honoured as intended. When no welcome voice data exists, the selection returns null and playback then fails reading it. Boundary draws should pick the matching voice, and an empty voice set should simply play nothing.

Right now GettWeightRandomTarget walks welcomeVoiceData.Values and returns the first voice whose weight is strictly greater than the remaining value. It subtracts each weight as it goes and falls back to the last voice if none match. Because the test is strict, a draw equal to a weight goes to the next entry. With weights 500 and 100, a draw of 500 picks the second voice, which shifts probability at every boundary. I'm changing the comparison to >= so the boundary value belongs to the voice it matches. The exact range the random value is drawn from, inclusive or exclusive at either end, still needs a look to be sure the distribution comes out right at both ends. I'll update the comment to describe the new boundary behaviour.

The other failure is the empty case. With no entries, lastVoiceData stays null. The caller logs _targetVoiceData.voiceType and passes its voieList to PlayVoice, so it hits a null reference. Returning a default voice is not possible when there is nothing to play, so I'm adding a null guard in the caller that just returns. I'll also update the comment in the selector that currently says there is no null check. Tests should pin down that a draw exactly equal to the first weight selects the first voice, and that empty voice data plays nothing without throwing.